The method that runs a SQL query and returns its result as an XML string gives back only the first row's element. FOR XML RAW queries produce one top-level element per row, so the caller silently loses every row after the first. It should return them all.

Right now the method opens a transaction XmlReader from SqlProvider and calls ReadOuterXml once on it. The reader starts positioned before the first node. A single call yields only the first top-level element, and any further elements are dropped. That is fine for a query that produces one root, but FOR XML RAW emits a separate fragment element for each row. Multi-row results are therefore truncated without any error.

I will accumulate the output in a StringBuilder. First I call Read to move onto the first node. Then I keep calling ReadOuterXml while ReadState is Interactive, because each call returns one element and advances past it. At end of stream the state leaves Interactive and the loop stops. I rely on ReadOuterXml advancing, rather than calling Read again in the loop, because an extra Read would skip the next sibling. An empty result simply produces an empty string, as before. The commit and the return of a string stay unchanged, with the builder converted through ToString. A test should query a table with two rows using FOR XML RAW and check that both row elements appear in order. It should also check that a single-row result is unchanged.